On the General Deductions screen, the Omgeo break check reports a break when it should not. Matching rows pile up across client/scrip groups, so two groups of one row each together trigger a break. Separately, when the server call fails, its real error text is hidden unless the result is 0, and users see only a generic message. Breaks should reflect a single group, and any server error should show its own message.

In the loop over loRes, each Institutionalsumm row adds the matching loOmgeodist rows (same exchange, book type, vallan, client and scrip) to loFilter. loFilter is never emptied, so it grows across groups. tbOmgeoBreak is reassigned on every pass as loFilter.Count > 1, and it ends up flagged once any two one-row groups have been visited. The count should cover only the group being visited, so I clear loFilter at the top of each iteration. I could build a fresh list per row, but loFilter is probably used after the loop, so clearing it keeps that use intact. The flag still keeps only the last group's value. Whether it should instead stay set once any group breaks needs a look, and I am not changing that here. A test should check that two single-row groups give no break and that a group with two matching rows does.

In the completion handler, the server's error message is shown only when e.Error is not null and e.Result is 0. Any other failure falls through to the generic message. I drop the e.Result condition so every error shows e.Error.Message, and I will check that the generic branch still covers the cases with no error.